Some UI tests pick combo box items by index and build table columns by hand. Because of this, they can pass even when the nib's real item text or columns differ. The tests should choose items by their visible text, use the grid's real columns, and fail clearly when an expected item is missing.

In this test file, the recirculation test calls SelectItem(0) on cbBeforeAfter and relies on a comment saying index 0 means before the pump. The spec-sheet test's Cell helper passes GetViewForItem a fresh NSTableColumn that has only a Title set. That is not a column the table owns, so any property the delegate reads besides Title may not match the grid's own column. Elsewhere in the test project, a private Pick helper is moving to a shared App.Pick. The shared helper finds the item by its text in the combo's items list, asserts the index is at least 0, and then selects it.

So I use App.Pick(combo, "Before pump") here, which makes the intent readable and fails loudly if the label changes. For the column, I look it up with grid.TableColumns().Single(c => c.Title == column). Single also fails if no column or more than one column has that title, which is what I want. The assertions stay as they are.